There is no automated check that clicking a liveness reward box the player has not yet reached opens the tips view with that box's rewards, or that the tips view's close button closes it. A regression here would leave players unable to preview rewards. We want this flow covered so breakage shows up in the test suite.

The game tests drive real views through the fixture. They feed server messages with GameFixture.Receive, open views, step frames with Player.Run and click objects with Player.Click. The liveness slider in ExperienceView, opened as the RCHD type, has nothing that exercises clicking a box and checking HuoYueTipsView. I want a test that sets the player to level 1 and sends a liveness state with all fields zero on message 53*256+1, so no box is reached. It then clicks the box named "80" and asserts that the first reward slot shows sprite "100021" with count "2". Finally it clicks btn_close and checks that the tips are no longer open.

Pinning the sprite and count probably ties the test to the reward config for that box, which is acceptable because that mapping is what the tips are meant to show. I save and restore MeVo.instance.Level and close ExperienceView at the end so later tests do not inherit state. No production code changes.